Deleting an order that is already gone through the order service still runs the after-delete interceptors, handing them a null order. That can throw or publish a bogus log-tracking event. A repeated or missing delete should simply return null with no side effects.

Today `DeleteAsync` in the order service takes whatever the repository's `DeleteAsync` returns. It then loops over `_afterDeletedInterceptors`, ordered by `Order`, and calls `Intercept(order, actor)` on each one. When the order no longer exists, the repository probably hands back null. Every interceptor then gets a null entity. An interceptor that reads the order's id to build a `LogTrackingCreateEvent` would probably fail or emit a meaningless event.

I'll stop in the service itself: if the repository returns null, return null straight away and skip the interceptors. Making each interceptor null-check would spread the same guard everywhere. Throwing a not-found error would break the existing null-returning contract that callers likely rely on.

In the existing delete test, I'll call the service's `DeleteAsync` a second time, after the repository lookup has already confirmed the order is gone, and assert the result is null. The bus assertions that follow stay as they are. They still expect two messages in total, with the last one being the delete event for the saved id. That pins down that the second delete publishes nothing.